Several places that store the result of class_data_lib.PtrToFormatData, or pass an already-typed pointer along, wrap the value in an explicit (IntPtr) cast that adds nothing. These casts clutter the attribute-handling code and hide the real types involved. I want them gone across the affected files, with no change in behaviour.

Right now the attribute code assigns class_data_lib.PtrToFormatData(...) to attr_list[...].attrdata, this.attrdata and dst.attrdata through an (IntPtr) cast. A sibling file does the same for list[i].value, and it casts temp, which is already declared IntPtr, before handing it to set_data and add_link_data. The fields being assigned are pointer fields, and PtrToFormatData probably already returns IntPtr. That would make every one of these casts an identity conversion that only adds noise. Before I drop them I still need to check its signature: if it actually returns some other integer type, removing the cast would stop the build or change what gets stored.

I'm removing the casts rather than wrapping the call in a helper, because the call sites are already simple. The size > 0 and src.asize > 0 guards stay as they are, so attrdata is still left untouched when the size is zero or less. The only checks needed are a clean build and the existing set, copy and link-data paths producing the same pointers as before.